When the channel list fetch finishes, the agent still reports itself as busy while its Completed and Updated handlers run. Code in those handlers that checks whether all fetches are done therefore sees this one as still running. It should be reported idle by then.

Today ProcessChannelListGetResponse clears getHandle only at the very end, after it has fired Updated and Completed. The existing comment says this is on purpose: IsGetting stays true while the handlers run, so a GetAsync call made from inside a handler is ignored. The cost is that a Completed handler asking whether every fetch has finished sees IsGetting as true for this agent and decides the work is still in progress. The channel service's UpdateAsync probably depends on that kind of check. The comment I'm adding says the other web agents clear the handle first, and I want this agent to match them.

So I'll set getHandle to null at the top of the method, before the error check, and drop the old comment. The trade-off is that GetAsync called from inside a handler now starts a new fetch instead of being ignored. I accept that, since the other web agents already behave this way. The channel service test should capture the Completed args and assert their Error is null, not just wait for the event to fire.